The logger tests pay for a separate one-second logging run just to confirm that a second run starts its file with its own header. That duplicates setup and waiting already done in the main logging test. The same guarantee should be checked there, keeping the suite shorter.

EachRunStartsItsFileWithItsOwnHeader logs to first.log.csv and then to second.log.csv, both with the flag false. It asserts that line 1 of the second file is "Time, Diode, LC, QSW, ", and it resets the Logger in its own finally. The main test already sets the board readings, waits for QSW_Actual and SHG_POWER, logs run.log.csv with the flag true and checks the lines that come back. Its finally restores reading 0x13 and calls Logger.Reset. So if a throwaway run to first.log.csv happens just before the run.log.csv run, that test also proves a fresh run writes its own header instead of carrying state over. Its cleanup covers both runs, and the separate test can go.

The meaning of LogOneSecond's boolean is unclear to me. The folded check is on the flagged run, while the removed test used false for both runs, so that case is no longer pinned. I still need to confirm that the main test's assertions on run.log.csv really cover its header line after "Logging Started: ". If they do not, I add an assertion. Otherwise the folded call proves nothing.